The scripted "wait" command stops stepping frames as soon as the engine reports it has quit, so a wait can advance fewer frames than its duration implies. A wait should always advance the frame count its seconds imply, so scripted runs stay predictable.

Right now `Run` splits the command. For "wait <seconds>", it parses the number with the invariant culture and calls `Engine.Frame` in a loop for `Math.Round(seconds / Time.deltaTime)` frames. The loop also exits early when `Engine.HasQuit` is true. That ties the length of a wait to engine state, not to the script. A script that sets off a quit, or runs after one, gets a short wait, and later commands see a different frame than the author intended. I'm making the bound depend only on the rounded frame count. The wait keeps its meaning of a fixed number of frames.

While I'm in here I'll declare `seconds` inline in the `TryParse` call. It isn't used outside that branch.

I still need to check what `Engine.Frame` does after a quit. It should tolerate being called then, probably as a no-op. A non-positive or zero `Time.deltaTime` is still unguarded, as it is today.

A test should set `HasQuit` and run "wait 1". It should confirm that `Engine.Frame` is called exactly `Math.Round(1 / Time.deltaTime)` times.